The audio toggles in the pause menus, in both town and battle, work backwards. Switching "audio open" on silences the game, and switching "audio close" on brings the sound back. Open should turn sound on and close should turn it off, in both places.

Right now MenuUIController.OnAudioOpen sets the AudioListener's game object active to !isOn, and OnAudioClose sets it to isOn. FightingUIController does the same with the listener's enabled flag. So the meaning of each toggle is inverted, and the doc comment and inline comment describe that inverted behaviour as if it were intended. I could swap the toggle bindings in the scenes instead. But the method names are what people read and what the tests call, so I flip the expressions in both controllers: Open uses isOn and Close uses !isOn. I also fix the two comments so they describe the new behaviour.

The town and battle tests currently check the old behaviour: Open true makes MainCamrea vanish or disables the listener, and Close true brings it back. I reorder them so Close true is checked first. In town that means GameObject.Find("MainCamrea") is null; in battle it means the listener is disabled. Then Open true should restore the camera object or re-enable the listener.